In ManageOrderPaving, some local variables have cryptic names. An ArrayList is called `temp` even though it holds the product names parsed from each node's "productnames" attribute. Two strings are called `pc` and `ps` even though they hold a node's "title" and "size" attributes. This makes the paving-loading and label-building code harder to read and review. Rename these locals so each name says what it holds. Runtime behaviour, including the displayed label text, must not change.

In the paving loading loop, each XmlNode's "productnames" attribute is split on '$' and every piece is added to an ArrayList named `temp`. That list is passed as the third argument to the ModePavingInformation constructor, keyed by "objectname", and the OrderedDictionary is then handed to SetProducts. Further down, the node whose "title" matches the button's parent name (compared case-insensitively with ToUpper) has its title and size read into `pc` and `ps`. The label is built from them: "产品编号：" plus the title and padding spaces, then "产品尺寸：" plus the size, each part appended only when its value is non-empty.

I'll rename `temp` to `productNames`, and `pc`/`ps` to `title` and `size` to match the attributes they come from. These are method-local, so no other file or caller is affected. I need to check that `title` and `size` don't clash with any other local or parameter in that method and don't shadow a field used afterwards. I'm leaving the repeated Split('$') inside the loop alone, even though one split stored in a local would be cleaner. Keeping this a pure rename keeps the review trivial. No new tests are needed beyond a sanity check: the label string for a node with an empty title or size stays identical, and product lists are still built the same way.